When the "abnml_36" effect fires on a stunned or berserk unit whose reserved skill command is not a normal attack, the command is not swapped for a normal attack. Such units should get a normal attack in its place, at the same index, like other units do.

Today, when a reserved CSkillCommand triggers "abnml_36", any unit that is stunned or berserk goes down the cast branch. There it tries to reuse the command with `as CNormalAttack`. The comment explains why: units from those lists are assumed to already hold normal attacks. That assumption does not always hold. When the reserved skill is something else, the cast gives null and the replacement branch is skipped. `normalAttack` then stays null, and whatever uses it next probably misbehaves.

The simplest fix is to require both conditions. The cast branch should be taken only when the unit is IsStunOrBerserk and the command really is a CNormalAttack. Every other case falls through to the existing replacement, which inserts at the same index and keeps the command order. I also reword the comment so it no longer claims every such unit holds a normal attack. Checking the cast result for null afterwards would also work, but testing the type up front keeps the intent clear.

Tests should cover two cases. A stunned or berserk unit holding a non-normal skill should get a replacement normal attack at the same index. A unit that already holds a normal attack should keep its own command.